The monitor's channel rows show wrong values in several cases. In elapsed-time mode the time is computed from an interval cut down to whole milliseconds, so an interval of 0.0015 s at data number 1000 shows 1000 ms instead of 1500 ms, and sub-millisecond intervals collapse to zero. Without dimension auto-conversion, ordinary readings are replaced by a status label instead of the number. The max/min strings are formatted as if they had the wrong status. And alarm lamps keep stale colors after alarms are switched on. Rows should show exact elapsed times, real numbers for normal data, and current lamp colors.

Right now the elapsed-time branch (any timeMode other than 0) computes `(int)(interval * 1000.0) * dataNo` and passes that to `TimeSpan.FromMilliseconds`. The cast throws away the fractional part of the interval in milliseconds before the multiplication, so the error grows with the data number. An interval of 0.0015 at dataNo 1000 gives 1000 ms rather than 1500, and any interval below one millisecond becomes zero. In elapsed-time mode the cursor header in the cursor panel computes time differences as data-number difference times interval, rounded to whole ticks. I want the row to use the same approach: multiply interval by `TimeSpan.TicksPerSecond` and by dataNo, then round once with `Math.Round` and build the span with `TimeSpan.FromTicks`. Rounding at the end absorbs floating-point noise such as 0.0015 not being exact. Truncating ticks would sometimes land one tick short and show 1499 ms. Scaling to microseconds would only move the cut-off point. A dataNo of -1 still yields a negative span, and the hh format still wraps past 24 hours with milliseconds after a space. I am not changing either of those here.

The value branch without `dimensionAutoConvert` tests `st != DataStatus.None` to decide whether to replace the number with `DataStatusHelper.GetStatusLabel(st)`. Normal data probably carries `DataStatus.Normal` rather than `None`. If so, this check treats every normal sample as non-normal and the row shows a label where the value belongs. The comment beside it already says "non-normal state", so the comparison has to be against `DataStatus.Normal`.

The same confusion appears in the max and min strings. When auto-conversion is on, they call `DataHelper.ConvertValueToString` with `DataStatus.None`. These values are real extremes, not flagged samples, so they should go through with `DataStatus.Normal`. That way DataHelper formats them as numbers with the unit and does not treat them as a status. The `double.MaxValue` and `double.MinValue` branches keep using the OverMax and UnderMin labels.

The update path raises the `Alarm01ColorBrush` and following lamp notifications only when `statusChanged && displaySetting.showAlarm`. While alarms are hidden, status changes are therefore never announced to the lamps. After alarms are turned on, the lamps show whatever color they last had until the status changes again. I would rather notify on every status change. The cost is a few property-changed events per status transition, and it removes the dependency on the order in which the user toggles the setting. Refreshing all lamps when `showAlarm` flips would also work, but it needs a hook elsewhere, and that hook does not cover other paths that could reveal the lamps.

Tests should pin down several cases. Interval 0.0015 with dataNo 1000 in elapsed mode gives 00:00:01 500. A sub-millisecond interval gives a non-zero time. dataNo -1 gives a negative span. A Normal sample without auto-conversion shows its number, while an OverMax sample shows its label. Max and min strings come out as numbers. A lamp brush change is raised on a status change even when `showAlarm` is false. I still need to check other callers that compare against `DataStatus.None` for the same mistake.